The invoice form lets a user apply a price bonus to a concept (service) line, such as a freight charge, just as it does for stock items. Concept lines should support only changing their quantity and price, so a bonus should no longer be offered or applied to them.

The current test adds a new service priced at 50D and puts it on the invoice as a concept line. Through the `Contestando` helper it sets the quantity to 3 and the price to 40, and checks that `v_TotalFactura` is 120D. It then runs `btnBonificarPrecio_Click` with "30" and expects `fl.bonificacion` to be 30D and the total to drop to 90D. Once the form stops offering a bonus on concept lines, that last step no longer describes wanted behaviour. It would fail, or it would keep a feature alive that we are dropping.

I plan to remove the bonus step from this test and rename it `ElConceptoSeAgregaYSeLeCambianCantidadYPrecio` so the name matches what it checks. The quantity and price steps and the 120D total stay as they are. The form code that handles `btnBonificarPrecio_Click` for a selected concept line still needs a look, probably to disable or ignore it for concepts while keeping it for stock lines. A separate test could check that pressing bonus on a concept line leaves `bonificacion` and the total unchanged.